When two assembly charts for different dishes share an ingredient, the chart-products cache ends up with only one entry for that ingredient, so the other dish loses it. Each dish should keep its own entry for a shared ingredient, and a later chart for the same dish should still replace an earlier one.

While building chartsProducts, the loop looks up each item's product in _allProducts and builds a DTO through ChartProductHandler.GetProductDto. Before adding it, it removes any existing entry with the same ProductId. Its comment says a later chart replaces an earlier one and that an ingredient that is also a configured good overrides the goods entry. Because the key is the ingredient id alone, a second dish using the same ingredient wipes out the first dish's entry. That is the bug.

I'll widen the key to the pair of ProductId and AssembledProductId, and rewrite the comment to match. A later chart of the same dish still replaces an earlier one. The comment's claim about goods entries needs a check: a goods entry has an AssembledProductId that probably differs from any dish, so it may no longer be replaced. I need to confirm whether that matters. The test clones the first chart as a second dish with a new id and assembledProductId and drops one item. It should expect the log to report 2 assemblyCharts and 3 chartsProducts.